The shared MonoBehaviour base class in Jalbelio.Base is named LanmeLia. The name is unclear and says nothing about its role. It should be renamed to MHMonoBehaviour across the codebase so that subclasses, parameters and doc comments state what they inherit from. Behaviour must stay exactly the same.

Many components in the project, including MHModuleManager, derive from LanmeLia. LanmeLia lives in Jalbelio.Base and extends MonoBehaviour with shared helpers such as the enabledLogging flag. The name gives readers no hint that it is the project's MonoBehaviour base, and the doc comment on the GetMHModule helper tells callers to cast to "<LanmeLia>()", which reads as noise. I'll rename the class itself to MHMonoBehaviour and move its file to match. Unity probably cares that a script file's name matches its class name. I'll rename the matching test class to TestMHMonoBehaviour and move its file too. I won't keep an alias subclass, because it would leave two names for one base.

For MHModuleManager, I need to change the base class and fix the doc comment so the cast it describes uses the new name. Every other subclass has to change as well, including the fully qualified uses such as Base.LanmeLia and Jalbelio.Base.LanmeLia. So do parameters typed with the old name, like BalanceHolder's otherModal. Scene and prefab references probably bind through script GUIDs in .meta files, so those GUIDs must survive the move. Done that way, the rename needs no behaviour test. The checks are that the project compiles, no LanmeLia references remain, and prefabs still resolve their scripts.